Several everyday jobs in the main window have no automated coverage: dragging across a chart to read values and a time span, clearing the main run, CSV export for all data or one lap, editing lap times and saving them into the log, loading five files into the summary charts and clearing them, and setting a movie start point and playing a lap. Some of these jobs open a dialog from inside another dialog, and the test helper that answers dialogs cannot reach those nested ones. Tests for these jobs are wanted, so that regressions in them are caught.

The dialog-answering helper in TestSupport starts a timer, and when a new dialog appears it adds the dialog to a watch list and calls the next queued answer directly, inside the timer's handler. That works when an answer only clicks a button that closes the dialog. It does not work well when the answer opens another modal window, such as the summary dialog's ButtonOpen1 to ButtonOpen5, which each show a file picker, or the CSV type dialog, whose OK leads on to a message box. The nested dialog then runs its modal loop while the timer handler that should answer it is still on the stack, so the nested dialog is probably never answered.

I plan to dequeue the answer as before but post it to the dialog with BeginInvoke. The timer handler then returns at once, and the answer runs from the dialog's own message loop, so the timer can see and answer any dialog that the answer opens. The other option is to add per-dialog special cases or nested timers. That spreads the logic out and does not generalise, while posting keeps the queue order the same for the existing tests. CloseIt is also private to the module now, and the new tests want to pass it as an answer, so it becomes Friend.

The new tests go into JobTests. For the chart drag, I call Chart1_MouseDown and Chart1_MouseMove through reflection. The test checks that LabelLine appears at the mouse x plus the chart and tab offsets, and that the RPM, Temp1 and time boxes match the series points at the computed index. That index is clamped to 0..999, because the test selects a 1000-record lap. The test also checks that the span box is not "0.00", and that MouseUp hides the label and the boxes. The clear test uses PictureBoxClearMain_MouseClick and expects the file name, lap, serial, best-lap and RPM boxes to be blank. It also expects the lap combo to be empty, the grid to hold no real rows, Chart1 to have no series, and mainData.FileName to be empty.

For CSV export, the test expects run.csv and run-raw.csv to have 4101 lines and run-laps.csv to list the four lap times. After choosing lap 2 and pressing OK in DialogCSVType, the test expects run-2.csv and run-2-raw.csv to have 1151 lines each, running from record 1300 to 2449, and run-2-laps.csv to have four lines. For the lap time edit, the test checks the prefilled lap list and the RPM2 point count. It then edits the list, applies it, and checks where the lap boundary falls and the per-lap point counts. After OK, the test expects a .bak that is byte-identical to the original file, stored lap times of 1.99, 10, 10 and 10, the text "3L 0min 30.00", and a reread file with three laps and zero sectors.

The summary test is one that needs nested answers. One answer clicks the five open buttons and OK, and the five file-pick answers follow it in the queue. The test checks that each file contributes one point per lap in the summary charts, checks a few specific values, and checks that ButtonClear empties the file names and the series.

The movie test deletes Config.xml beside the program before it starts and again at the end, so that no state leaks between runs. It checks that the stored start position is 12.50 and that a fresh main form restores it. Playing lap 2 should seek to about 24 s and arm TimerMovStop at 13500 ms, and the timer tick should stop the timer and pause playback.